When an external-integration entity merges a newer server version through MergeVersions, it overwrites every field with the server's values. Edits the user has made locally but not yet saved are lost, and only the version number should be taken over unconditionally. Merging should keep locally modified fields and refresh only the untouched ones, the same way across all entity types.

Right now MergeVersions on OpeningPhaseExternalIntegration copies EffectiveOpeningDate, EnvelopeName, EnvelopeType, EstimatedOpeningDate and OpeningPhaseState from the incoming entity, and then the VersionNumber. It does this no matter what state the local object is in. So if the user has changed EnvelopeName and a merge happens before saving, the change is silently replaced by the server value. The entities already keep a DirtyProperties collection keyed by property name. Checking it per field is the smallest fix. It preserves pending edits, still brings in server changes to fields the user hasn't touched, and still advances VersionNumber so the next save doesn't fail on a stale version. I'll leave the clearing of dirty state to whatever code does it today; the merge itself does not need to.

The same pattern runs across the other entities: OfferEnvelope, QuestionItems, the Eauctions contracts, the response objects and the rest. Each one needs the same guard so that merges behave consistently. The doc comment here should say that only non-dirty fields are copied. One edge case: the lookup uses string literals, so each name must match exactly the key the setters record in DirtyProperties. A typo would quietly turn the guard into a no-op, so I still need to check how the setters record names. A test should mark one field dirty, merge an entity with different values, and then assert three things: the dirty field is unchanged, the clean fields and VersionNumber match the incoming entity, and with nothing dirty, everything is copied.